When a device rejects a certificate (CSK) request, these methods should report failure. Today, after the response check fails, the code falls through and goes on parsing the response as if it held a certificate. That can fail on a bad array copy or hand back garbage with a good status. Likewise, when the file content is empty or the command string cannot be built, the method returns whatever status it started with, which may read as success. Callers need a clear failure code in every one of these cases.

In each of the three places where a CSK certificate is read, the code checks the device response. If the check fails, it may set rtnCode from response[1] and response[3], but only when response[3] is non-zero. Then it leaves the block and carries on: it sizes certCSK from bytes 5 and 6 and copies from offset 9. So a rejected response is still parsed as a certificate. And if response[3] is zero, rtnCode can keep its earlier good value, so the caller is told it worked.

My fix is to return straight from inside the failure block in all three places: the plain response path, the nested path just before the VP5300 branch, and the deviceResponse path. Before returning, if rtnCode is still RETURN_CODE_GOOD, I replace it with RETURN_CODE_DO_FAIL, so a failure can never come back as success. Keeping a code taken from the device matters, because it tells the caller more than a generic failure. I return rather than guard only the array copy, because nothing after that point makes sense without a valid certificate.

The signing path has the same issue in another form. When ArrayString[0] is empty, or create_IDGCommandString fails, it returns rtnCode, which at that point is probably still its starting value. Both are problems with the input, so I return EMV_PARAMETERS_ERROR. strResponse already carries the message.

Tests should pin down four cases. A failed response with response[3] zero gives RETURN_CODE_DO_FAIL, and certCSK is not filled. A failed response with a non-zero response[3] passes the device code through. Empty content gives EMV_PARAMETERS_ERROR. A command-string build failure also gives EMV_PARAMETERS_ERROR.